The TV guide screen sometimes never finishes loading. When the refresh skips the channel-selection branch, the guide data, date picker and current-day label are not updated and the loading state is never cleared. On iOS, the selected date in the date picker is also assigned from a background continuation, so the picker may not reflect it reliably. The guide should always refresh and finish loading, and the iOS date selection should update dependably.

In the refresh routine, the calls to `UpdateTvGuideAsync`, the queued `UpdatePageOnMainThread`, the `Model.CurrentDay` assignment and `FinishDataLoad` all sit inside the block that also updates the repository's selected channel. When that block's condition is false, none of them run, so the guide is not rebuilt and the load never completes. I want to move that whole sequence after the block's closing brace, so only the selected-channel bookkeeping stays conditional. I keep the existing order, because the comment says the main-thread page update must be queued after `UpdateTvGuideAsync` has set the selected day. Otherwise the date picker update returns early while `SelectedDay` is null. Calling `FinishDataLoad` unconditionally means it now also runs on the path that previously left loading hanging, which is the intent.

Separately, the iOS branch sets `Model.SelectedDateIos` inside work that ends with `ConfigureAwait(false)`, so it probably runs off the UI thread. That is a bound property feeding the picker. I wrap the assignment in `MainThread.InvokeOnMainThreadAsync` and await it. Awaiting keeps the work ordered within the task. The null-conditional on `DatePickerItemsIos` still covers the list not being built yet. A test should check that `FinishDataLoad` and the day update happen even when the conditional branch is skipped.